The private fields behind several measurement properties of the DataBar control have names that do not match what they hold. The gap before a UPC/EAN add-on is stored in a field called leftMargin2. The left margin is in leftMargin3, the top margin in quietZoneHeight, the text margin in moduleWidth, and the X dimension in separatorHeight. Reading or changing the rendering code is therefore error-prone, because it looks as if quiet-zone or separator values feed calculations that really use margins. The fields should be named after the properties they back. Public property names and all behaviour must stay exactly as they are.

Each of the string properties SuppSeparationCM, LeftMarginCM, TopMarginCM, TextMarginCM and XDimensionCM/XDimensionMILS follows the same pattern. The getter formats a float field with an en-US culture, and the setter parses the text back into it. The doc comments on the field declarations already state which property each field serves. The names themselves say something else: leftMargin2, leftMargin3, quietZoneHeight, moduleWidth and separatorHeight. The worst case is separatorHeight, which is really the X dimension in centimetres. The DataBarSuggestedHeight logic multiplies it by 34, 13, 10 or 33 to get a bar height, and the comment there repeats the misleading name.

The fix is to rename each field after its property: suppSeparationCm, leftMarginCm, topMarginCm, textMarginCm and xDimensionCm. xDimensionMils already follows this pattern, so the pair reads as a matched cm/mils set. I keep the Cm suffix on every renamed field because the properties are all in centimetres, and the unit is what people get wrong. barHeight has a similar mismatch with BarHeightCM, but I leave it alone to keep the scope tight. I considered renaming the public properties to match the fields instead. That is clearly wrong, because the property names are the user-facing contract and they already describe the data correctly.

This is purely a rename, so every use has to move together. The uses are the field declarations and their default values (0.3, 0.2, 0.2, 0.05, 0.0254, with 10 mils). Then come the property getters and setters in this file, including both X dimension setters that keep cm and mils in sync. The suggested-height multiplications need the new name too, as does the explanatory comment above them. In the scaling code, the products with Multiplier now read from the new names. The local results there keep their current names, such as scaledModuleWidth, barSegmentHeight, scaledQuietZoneHeight, leftMargin and scaledLeftMargin. Renaming those would spread into the drawing code, and I want this step to change names only at the storage level. I'll search the project for every remaining use of the old identifiers, since a missed one might still compile against something else with the same name.

Some quirks must survive untouched. The XDimensionCM getter uses four decimals ("0.0000") while the others use three. TextMarginCM treats "." as zero, and its catch path restores from a double that may already hold the parsed value. The other setters restore the previous float on empty or bad input. The cm setter accepts values of .0001 and above, and the mils setter accepts 1 and above. Each of these setters still returns early when doPaint is false. None of this logic should shift in any way.

Reflection or serialisation could depend on private field names, so I need to check whether anything binds to these fields by name. If something does, the rename would silently break it, so this still needs a look before I commit to it.

A test should pin behaviour rather than names. The defaults should read back as "0.300", "0.200", "0.200", "0.050" and "0.0254". Setting XDimensionMILS to 10 should give an XDimensionCM of 0.0254, and the reverse should hold too. Invalid or empty text should leave each value unchanged. With DataBarSuggestedHeight on and a 10-mil X dimension, selecting Databar should give a bar height of 33 × 0.0254. The scaled pixel values derived from each margin should match what they were before.